When a boss or the furniture rain drops an item through the plain spawn call, the item stays hanging in the air where it was spawned. It should fall straight down and land on the floor, so the hero can reach it and pick it up.

At the moment the two-argument SpawnPickable loads the prefab from "Pickable/" plus the type name, creates the pool, and spawns the item at the position with nothing else. Only the four-argument overload calls SpawnWithRigidbody, and it does this by calling the simple version first. So every caller that uses the short form gets an item frozen at its spawn height. The tests show this: one expects the health item at y 50 and the other at y 18. I could change every caller to pass flags, but the short form is the natural default. So I'll turn the dependency around. The full overload does the load, pool and spawn itself, and the short one forwards with isStraight true and isRight false, which gives a straight drop.

The work stays in one place, and the short form cannot call back into itself. Tests should check that the dropped item comes to rest on the floor after some time, around 0.5 in the weapon test with a non-trigger collider, and that touching it collects it. The boss test can then only assert the item is below 18. Other callers of the short form will now drop items too, and each still needs a look.